The mutation schema declares each field with a placeholder name, "default", and then renames it to its real name. The query schema does the same. This pattern is fragile with the GraphQL.NET API the project uses now, and it hides the real field names from anyone reading the code. Each field should be declared under its real name from the start. The schema clients see must not change: updateDevice, deleteDevice, createHouse, updateHouses and updateShares keep the same names, arguments and behaviour.

Today every mutation in Bliss2Mutation starts as Field<TGraph, TSource>("default") and then gets renamed with .Name("updateDevice"), .Name("deleteDevice") and so on. That makes five fields that are all first created as "default". If the library registers a field under the name it is given at creation, which newer GraphQL.NET probably does, the later rename is at best an extra step and at worst a name collision or an obsolete call. The builder's Name method is probably deprecated or gone in the current API. The fix that reads best is to pass the real name straight to Field<TGraph, TSource>(name) and drop the rename. Keeping the placeholder and trying to patch around the builder would only keep the confusion.

Only the declaration line changes. The arguments (device, alreadySynched, deviceHandle, house, userHouses, userShares) and the ResolveAsync bodies stay exactly as they are, so clients see no difference. I also add using GraphQL, which is probably where the extension methods now live in this version. Bliss2Query uses the same pattern for devices, device, houses, shares and isBackgroundLocationUserInformationNeeded, so it has to change in the same way. Otherwise the schema ends up half-converted.

A test should build the schema and check three things. First, the mutation type exposes exactly these five field names with their argument names and nullability. Second, no field called "default" is left. Third, the query fields are still present under their names. A round trip through updateDevice and deleteDevice against the real store would also confirm the resolvers are still wired to the right fields.